The private `RemoveAt<T>` helper in `TriggerSystemCtrl` is hard to read. Its array parameter is called `model` and its loop counter `index1`, names that suggest a domain object and are easily confused with `index`. The names should read clearly, and behaviour must not change.

Today `RemoveAt<T>` takes the array by ref as `model` and walks it with a counter named `index1`. It copies every element whose position differs from `index` into a `List<T>` sized `model.Length - 1`, then assigns the result back through the ref. The logic matches its summary for non-empty arrays: length 4 with index 1 yields elements 0, 2 and 3, and an out-of-range index gives a same-length copy; an empty array throws instead, because the list capacity `model.Length - 1` is -1. Apart from that empty-array case, the problem is naming. `model` hides that this is a generic array, and `index1` sits next to `index`, inviting a mix-up when comparing the two. I rename them to `array` and `i` and keep the statements as they are, so the result is identical.

The method is private, so only this class can call it. A parameter rename only matters to callers that use named arguments. I still need to check the call sites in this class, though they probably pass the arguments positionally. A test should pin down the documented cases: removing a middle index, removing the first and last index, and an out-of-range index leaving the contents unchanged.